When a CSV import file has an empty line between the header and the first data row, the record after the blank line should still be imported rather than dropped or garbled. Manufacturer imports are the case to cover. The behaviour needs to be pinned down by a test so it doesn't regress.

The import tests in this class build a file with ImportFile, passing a header and a body, call shops.DoImport with a column mapping, and then poll the database, because the import probably runs in the background. Nothing currently checks what happens when the body begins with a bare newline, which produces an empty line before a quoted record. A parser that stops at the first empty line, or that treats the empty line as a record, would lose or misalign the real row. I'm not yet sure how the reader handles this, so I want a test that settles it.

I'll write a test that follows the existing pattern. It calls UseImportEol, gives the manufacturer a unique Guid-based name so runs can't collide, and maps all five columns. It then polls up to 100 times with a 100 ms sleep, opening a fresh TelravexCommerceServerDataContext on each pass. The test should assert that the manufacturer exists and that SortOrder is 3, which proves the fields after the blank line were read into the right columns. If the test fails, the import reader will need a look, but only a test is planned for now.